The test helper that signs a user in on the dashboard always starts the page with only host-app mode set. A test needs to sign in and reach the dashboard while also giving the page other init parameters, such as a flow flag, and today it cannot.

Right now `SignedInOnTheDashboard(user)` builds its `Screen` from the single key-value "HostAppMode=true". It then walks through `LoginView`, typing the email and the password "secret", and on to the gallery and the dashboard. The new multi-code TV test has to sign in as ircodeuser with extra page parameters, probably one that turns on a particular IR code-set flow. It cannot pass those parameters through this helper. Copying the whole sign-in walk into that test would duplicate the login steps, and the two copies would drift apart.

So I give the helper a trailing `params string[] keyValues`. I prepend "HostAppMode=true" to it and build the screen from that array, which is the same form `StartAgain` already takes. Existing callers that pass only the user get exactly the same single parameter as before. If a caller passes its own HostAppMode, the list carries both; I still need to check how `Screen` handles duplicate keys. A test should show the extra parameters reaching the page while sign-in still lands on the dashboard.